Several UI tests drive a module search through frmcomm by hand, each with its own copy of the same steps and its own wait limit. The copies drift apart in how they set up and how long they wait. One shared way to search an address range is wanted, so the tests behave alike and stay easy to maintain.

In this DUL test, the second search (17 to 18) takes frmcomm from Ui.Forms, shows it, and sets LinkLabel_COM, TextBox1 and TextBox2 directly. It clicks start_find and waits up to 5000 ms for the form to dispose. The search tests and the main window tests repeat the same block with small differences. Some call StartProgram and set Answer, some don't. Waits vary between 4000, 6000 and a per-address formula. Ui.Find already sets the serial labels and parity that these copies skip.

I'll move this into Ui as a Search(first, last) helper that returns frmcomm and that Find builds on. It clears Messages, clicks start_find, and waits for the first message with a limit that grows with the range size. A search that ends with 搜索完毕 answered Yes closes the form, so this test only needs to assert comm.IsDisposed afterwards, then check that v_channal and i_channal are 0 and 8. The empty-range test gets its 没有搜索到 message from the same wait. Dropping the direct IsDisposed wait is safe because the answer is given before the message is recorded. That ordering probably holds, but it still needs a look.